The chat integration no longer compiles against the updated LibChat library. Its logging and extension namespaces have moved, and its log-level enum no longer uses the old name for ordinary informational messages. The chat code needs to build again and keep routing chat logs to our log service.

Right now this file imports LibChat.Logging wholesale and LibChat.Utils.Extensions. It uses LogLevel.Log both when reporting the "Still in maintenance" event and in the switch inside the log callback that forwards to LogService.Log with the "Chat" tag. After the library update, the extensions live under LibChat.Extensions, and the informational level is called Info. So the using directive and both references break. I alias LogLevel directly to LibChat.Logging.LogLevel instead of importing the whole namespace. That probably keeps other names from that namespace out of scope and avoids a clash with another LogLevel type. The maintenance path should still set InMaintenanceMode and raise OnMaintenanceMode exactly as before.

The switch case and the caller have to change together, or the file would still fail to build, since LogLevel.Log no longer exists. I still need to check the remaining switch cases against the new enum names. I also need to check other call sites across the project, since other files are being adjusted for moved namespaces too. A test should confirm that an Info-level message from the maintenance event still reaches LogService.Log under "Chat".